Connection strings in the "server\instance,port" form, such as "db1\SQLEXPRESS,1433", are not parsed correctly. No port is picked up, and the host keeps the instance name. The result should be host "db1" and port "1433", just as "db1,1433\SQLEXPRESS" already gives. Otherwise inventory records a wrong host and no port.

Right now, once a comma is found, the code looks for the end of the port with host.IndexOf('\\') from the start of the string. In "db1\inst,1433" that finds the backslash before the comma. The port length is then not positive, so no port is taken. The host is then cut at lastIndexOfPortDeliniator, which leaves "db1\inst". The comment even says a backslash before the comma means no port. I'd rather not rework the parsing. The smallest fix is to start the backslash search at startOfSqlInstance, so only a backslash after the comma ends the port. The host cut then takes whichever comes first: a backslash before the comma or the comma itself.

For the cut I only use the backslash when its index is greater than 0 and less than the comma. A leading backslash would otherwise leave an empty host, so in that case I keep cutting at the comma. "db1,1433\inst" must behave exactly as before. "db1\a,1433\b" should give "db1" and "1433". Two other parsers have the same logic, using portSeparator and sqlPortSpecifierIndex, and need the same change and updated comments. Tests should pin down both orderings, a plain "db1,1433", and a backslash right after the comma, which should still give no port.